The analysis property classes still refer to the common library under the old `Framework` namespace: the converter interface, the immutable search tree, and in some places the record factory and activatable variables. These references have to point to `ZallaRen.Common` and `ZallaRen.AnalyticsProperties` instead. Until every reference matches, the loading and variable-application code for Binder, Regression, PieChart and the others breaks or drifts out of step. The wanted outcome is the same loading and variable behaviour as today, with all types named under the `ZallaRen` namespaces.

The Binder class uses the old namespace in three places. `ApplyVariablesGenerated` takes a `Framework.Common.IConverter`, and `LoadRecordFromStoreGenerated` overrides a base method with the same parameter type. The loading body reads the nested entries with `Framework.Common.Collections.ImmutableSearchTree<string, object>`, in two ways. It casts each stored object with `as`, and it falls back to `ImmutableSearchTree<string, object>.Empty` when the cast yields null. The entries read this way are ChartText, Header, Footer and BentoLayout.

The problem is that these names still say `Framework`, while the common types are meant to be addressed under `ZallaRen.Common`. The other classes touched alongside this one make the same substitution, Regression and PieChart among them. PieChart also moves `IRecordFactory` and `ActivatableVariable` to `ZallaRen.AnalyticsProperties`. A newly added partial for the enum restrictions already imports `ZallaRen.Common` and `ZallaRen.Common.Collections` and uses the short names. So the target namespace is clear, and Binder is one of the files that has to follow.

The `as` casts are the part that matters at runtime, not just at compile time. If a cast names a different tree type from the one the store actually holds, it does not fail. It quietly returns null, the code falls back to `Empty`, and ChartText, Header and Footer load their defaults instead of the saved values. BentoLayout is hit hardest: a null source sends it down the branch that builds a fresh layout through `__factory.Create` from an empty `AnalysisChannelProperties`, which replaces the existing layout. The cast type, the `Empty` fallback and whatever the store writes back, for example PieChart's `StoreProperty` of an `ImmutableSearchTree`, must all name the same type.

There is a shorter route, which is to add `using ZallaRen.Common` directives and drop the qualifiers, as the new enum restriction file does. I am keeping the fully qualified form in Binder because this file already qualifies these names everywhere. Keeping that style also avoids any chance that a short name clashes with a type of the same name already imported in this file. A namespace alias that maps `Framework` to the new location would compile too, but it would keep the old name alive in the code that should be losing it.

The signatures also have to line up. `LoadRecordFromStoreGenerated` is an override and is chained with `base.LoadRecordFromStoreGenerated`, so its converter parameter must match the base declaration exactly. That base class and any other subclasses still need a look to confirm they use `ZallaRen.Common.IConverter` as well. `ApplyVariablesGenerated` is private static and is probably registered with `ManuscriptUtilities`, as the enum restrictions do, so the delegate type it is registered under has to agree too. Because these methods carry a Generated suffix and other files mention generation attributes, whatever produces them should probably be checked so it does not bring back the old names.

A test should pin down behaviour across this rename. First, a Binder store holding nested trees for ChartText, Header and Footer should load those nested values rather than defaults; that would catch a cast that silently misses. Second, a store without these entries should load every nested property with its own default. Third, a store without BentoLayout should end up with a new layout built by the factory from defaults. Fourth, ApplyVariables on a Binder store should still substitute variables declared on `BinderItemGroupPropertiesBase`.